File paths across the add-in are built by gluing folder strings to names with hard-coded backslashes. This is fragile: a folder that already ends in a separator yields doubled slashes. Paths like the replacement-settings database location should be built consistently and robustly.

Right now GetRootFolder returns the assembly's directory with a literal backslash appended, and ConnectionString concatenates that with "ReplaceSettings.db3". It works only because the helper promises a trailing separator. Every caller has to know that convention. Elsewhere the same pattern shows up as "\\AccountInfo.wvn" or @"\settings.json" tacked onto a directory property. I want one rule everywhere: folder helpers return a plain directory, and joining happens through Path.Combine.

So GetRootFolder drops the appended backslash, and ConnectionString combines the folder with the database file name before wrapping it in the Data Source, Version and Read Only parts, which stay unchanged. Any other caller of GetRootFolder in this class that relied on the trailing slash would now break. I probably need to check whether something else uses it. A test should assert that the Data Source path ends in a single separator followed by ReplaceSettings.db3, inside the assembly directory.